The Coded UI test project has no way to locate the custom WPF element in the xamFeatureBrowser window whose AutomationId contains "Zeacc738c0e0a44d9b9a". Recorded steps that click or verify that element cannot run until the UI map can find it inside its parent container.

The UI map is a set of generated control classes. Each class derives from a WPF control type such as WpfTabPage and sets its search criteria in its constructor. None of them matches the custom element whose AutomationId contains "Zeacc738c0e0a44d9b9a". I'm adding a WpfCustom subclass that takes the search-limit container. Its constructor adds a PropertyExpression on AutomationId using the Contains operator and adds "xamFeatureBrowser" to WindowTitles. That follows the same builder conventions and GeneratedCode attribute as the classes next to it.

I use Contains rather than exact match because the id looks like a generated name, and a longer or suffixed id should probably still match. The risk is that Contains can also hit a sibling whose id shares this substring. The class does nothing unless a parent map class exposes it through a lazily created property, so that wiring, and the recorded method that uses it, still need adding elsewhere. A playback test should confirm the control resolves uniquely and that the action on it succeeds.